The analysis views still call the shared control helper by its old, unprefixed name. It is the odd one out next to the other CYNOVIO_-prefixed controls. The interpretation text field in these views is also still the DevExpress-based memo. The views should use the consistently named helper and the Windows Forms memo like the rest of the controls. The Excel export must keep its current colouring: white text on dark backgrounds, but only where the text would otherwise stay black. The views of steps 6 to 8 should also open and show sample data cleanly in a window.

In this view the Excel export builds each cell the same way. It creates the cell from the text, sets ForeColor to cText and BackColor to cBack, and then checks two things. If UseWhiteTextOn(cBack) says the background is dark and the fore colour is still Color.Black, it switches the text to white. The comment there explains why the black check exists: a header colour that was chosen on purpose is kept. This pattern appears six times, and each one calls the helper fully qualified as CYNOVIO.Controls.ControlHelper. The designer part creates m_oMemoEditInterpretation as CYNOVIO.Controls.CYNOVIO_Memo_DX and declares the field with that type. The other controls on the form are CYNOVIO_Checkbox, CYNOVIO_Label, CYNOVIO_Button and TableImpact.

The helper is moving to the CYNOVIO_ prefix used by the other controls, so every caller has to follow the new name. This file is one of several. The QQS list view calls the helper unqualified with "== true". The influence matrix view uses it to decide bTextInverted when painting its cells. Each of them needs the same rename.

I could keep a forwarding class under the old name, or add a using alias. Either would leave two names for one helper and hide which one is meant. Renaming at each call site is mechanical, and the compiler will catch any reference I miss. I keep the full CYNOVIO.Controls qualification here, as the file already does.

The interpretation memo swap touches both the construction in InitializeComponent and the field declaration, and they must agree. The QQS list view declares the same field, and it needs the same type change there. I still need to check that the property settings in the designer block apply to CYNOVIO_Memo_WF. I also need to check how the view reads and writes the memo's text, because a DevExpress editor may be driven through a different property than a plain Windows Forms box. Any code that binds the interpretation text probably needs a look. The influence matrix view also has a reference to InfluenceMatrixHelper.MatrixType that uses a short Controls prefix. Making it fully qualified avoids ambiguity inside the CYNOVIO.Views namespace.

The colouring logic must not change. Only the class name in the condition changes. The condition itself, the comparison against Color.Black and the assignment of Color.White all stay exactly the same. A cell with an explicit non-black text colour on a dark background keeps that colour, as it does today. Any difference in export output would mean the rename pulled in a different method, so it is worth confirming that UseWhiteTextOn keeps its signature and behaviour.

A test should put the views of steps 6 to 8 in a real form. It should load the sample project with CurrentPeriodIdx set to 0, dock the view, show the form and call ShowData through IfcDetailView. It can then look up controls by name, such as the interpretation memo, and check that exactly one exists with the expected type. Actions that open modal windows, such as the Excel export, need a helper that answers each expected dialog in turn. Any dialog it does not expect should be closed and fail the test, so a stray error box cannot hang the run. This pins down that the views still build, load data, and export after the control changes.